The shell DLL file name "DORROVIK-BOX.Shell.dll" is typed out by hand in the shell register and unregister commands, and other brand names are scattered across the code in the same way. A rename or rebrand can easily miss a spot, so these names should be kept in one place.

RegisterShell builds the DLL path from ResolveInstallDirectory and a literal "DORROVIK-BOX.Shell.dll". The unregister command does the same in its fallback, used when TryGetRegisteredDllPath returns null. ShellRegistration.GetStatus builds its expected path with the same literal. If any one of these copies changes without the others, GetStatus reports a path mismatch, or unregister targets a file that does not exist. ProductBranding already gives us LogPrefix, so I'm adding the file-name constants there rather than putting a local const in each class, which is what the existing InstallPaths.CliExeFileName pattern would suggest.

Behaviour has to stay the same. The constant must hold exactly the old string, and the registered path must still be preferred over the install-directory fallback. The same swap is needed in GetStatus, the shortcut code, the settings paths and the mutex name. A test should check that ProductBranding.ShellDllFileName equals the old literal, and that register and unregister still return 1 when the DLL is missing.